When one road build lays two checkpoints, the road after the second one does not continue from that checkpoint's own NextSpawnPos marker. Each checkpoint should resume the road from its own marker, and no NextSpawnPos-tagged object should be left behind after the build.

CreateCheckpoint instantiates the CheckPoint prefab, which probably carries the child tagged NextSpawnPos. It then looks the marker up with FindGameObjectWithTag, moves LastPos one Offset short of it on x and z, and calls Destroy on it. Destroy does not take effect until the end of the frame. If the same build lays a second checkpoint, the first marker still exists and still carries the tag. The second lookup can then return that stale marker instead of the new one, and the road jumps back to the wrong place.

The simplest fix is to set the marker's tag to "Untagged" right after reading its position. The next lookup then only sees the new marker. DestroyImmediate would also work, but it is discouraged at runtime, so I'd rather clear the tag and keep the deferred Destroy. I'll update the comment to explain why the tag is cleared. In MainLevelTests, I'll restart play, seed Random with 1 (a seed whose first build lays two checkpoints), press Return, and assert that nothing is left tagged NextSpawnPos.